On phones set to a region that writes numbers with a decimal comma, such as German, levels do not start properly. Enemy damage and HP are read from the EnemyAttributes data file, which writes decimals with a point. On those phones the values either fail to load, which skips the rest of level setup, or load as the wrong number. The same problem hits the armoury stats. Separately, a wave spawns one entry too many. Levels should load the same values on every phone, and each wave should spawn exactly the enemies it lists.

In the level setup, `EnemyConLevel` reads eight stats from the data file: `Enemy1Dama` through `Enemy4Dama` and `Enemy1HP` through `Enemy4HP`, each keyed with `LevelIndex`. It parses them with plain `float.Parse`, which uses the current culture. The comment already warns that a bad number makes Parse throw and skips the rest of setup. Under a culture like de-DE, the period in the file is not the decimal separator. A value like "1.5" can throw or be misread as fifteen. Either way `ReadFile (LevelIndex)` and the `nowKillCount = KillCount [1]` assignment after it probably never run when it throws. The file format is fixed and written with a decimal point, so the parse should not depend on the phone's settings.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and add the `System.Globalization` import. I could instead set the thread culture to invariant once at startup. That would also change how numbers are shown elsewhere in the UI, and it hides the dependency. Passing the culture at each parse site is explicit and local. The same fix belongs in `TankAttribute.GetDama`, where the canister, cannon, laser, flamethrower, bounce, HP, speed and damage rates are parsed the same way. There the comment even says the separator in the file has to match the culture. The `int.Parse` calls for prices are left alone. Other `float.Parse` sites in the project still need a look.

The spawn loop has a separate bug. It runs `while(i <= Restrict)` and indexes `newEnemys[i]` on each pass. If `Restrict` is the number of enemies in the wave, which I believe it is, the last pass reads one slot past the wave. That either spawns a stale or null entry or throws. Changing the bound to `i < Restrict` makes the loop run exactly `Restrict` times. I should confirm how `Restrict` is set so this does not drop a real last enemy. The rotation through spawn points, the 0.3 s spacing and the `cur` wrap after 7 stay as they are.

For tests, the armoury test should run with `CultureInfo.CurrentCulture` set to de-DE and restore the original culture in a finally block. It should still expect exact values such as 8422 for `Dama_laser` and 1.1 for `HP`. A similar level-start check under de-DE would show that enemy stats load and the kill thresholds are set. A wave test should assert that the number of spawned enemies equals the wave's count, not one more.